The wreck-handling scripts qualify nearly every member access with `this.` and call inherited MonoBehaviour members through `base.` (`base.transform`, `base.Invoke`, `base.GetComponent`), even where no local or parameter shares the name. This makes the code noisy and unlike the rest of the Unity code we write. I want the enemy wreck controller and its related scripts (wreck releaser, catch effect, radar blip and guide, wreck collector and button sensor) written in the plain style with unqualified member access. Behaviour, timings and public method signatures must stay exactly the same.

The wreck controller works through a few cached fields: `itsTransform` and `itsThrustMotor` are grabbed in `Awake`, and the radar blip sprite, the damage detector and the catch effect are found by child name in `Start`. In `Update`, while `itsPhase` is ACTIVE, a pending catch raises `itsRemainTime` to at least 5 seconds, forwards `itsCatchForce` to the damage detector, fires the catch effect and clears the flag and force. With no pending catch, `itsRemainTime` counts down. Once it falls below zero the wreck enters END and calls `SelfDestroy(false)`. If it is still alive and the player distance is above 310, it is destroyed outright. Every one of these reads and writes is prefixed with `this.`, and inherited members go through `base.` or `this.`.

Nothing is actually broken. The need is readability and consistency. None of these methods has a local variable or parameter that shadows a field. The locals and parameters are `theRenderer`, `theWreckId`, `theForce`, `theValue`, `theWreck`, `theColor`, `theMode` and `theStatus`, and the fields all start with `its`. So the qualifiers resolve nothing and only add clutter. `base.` is a bit more misleading, because it suggests we are deliberately going around an override. These classes don't override `transform`, `Invoke` or `GetComponent`, so dropping `base.` binds to the same inherited member. I should still confirm that no class in this group declares a member with one of those names before I rely on that.

I'm doing a purely mechanical cleanup rather than also tidying other things the code hints at. The string-based `Invoke("Activate", 0.5f)` could become `nameof` or a coroutine. The fully qualified `EnemyWreckController.enumWreckPhase.ACTIVE` could be shortened. `GameObject.Instantiate` and `GameObject.Destroy` could become bare calls. Each of those is a separate decision, and `Invoke` by string in particular is sensitive to renames. Mixing them in would make review harder than checking that each changed line only lost a prefix. I'm leaving the static qualifications and the `GameObject.` prefixes alone, and `Invoke` keeps its string argument.

One place needs care. In `WreckCollector.Awake`, `SetPickupSignal(this.Pickup)` and `SetDelegate(this.ThrowWreck)` build delegates through method-group conversion. `WreckButtonSensor` passes `this.MouseIn` in the same way. Without `this.`, the method group still refers to the instance method, so the delegate target is unchanged. In `WreckReleaser`, `transform.parent = null` still detaches the releaser's own transform, as before.

The same edit applies across the other wreck and radar scripts: `WreckReleaser`, `CatchEffectMotor`, `RadarGuideMotor`, `RadarBlipMotor`, `WreckButtonSensor` and `WreckCollector`. That keeps the whole feature in one style. Any other scripts touched in this pass should get identical treatment and nothing more.

There's no new behaviour to test. The check is that the project compiles without new warnings, and that a play session still behaves the same. A killed enemy should still sometimes drop a wreck that spins and starts collectable after the 0.5 second delay. Catching it should still flash the effect and hold its remaining time at no less than 5 seconds. An uncaught wreck should still expire, or vanish beyond 310 units from the player. Picking it up should still return its id to the collector.